The 3D project model exposes its members under short, cryptic names such as `el` for per-stage FEM properties and `ec` for the result owners. That makes the importer and the form code hard to read and easy to misuse. The project members are being given descriptive names, and this importer file still uses the old ones. It has to use the new names so it keeps compiling and reading the same data as the rest of the code.

This partial of `FeModelImporter` reads per-stage settings through `Project.el(filec)`. It uses them to decide whether `SoilResults.SmoothingStresses` gets the hydrostatic flag (`WaterAnalysis = 0`) and, in `importWater`, whether to call the hydrostatic or the steady-state confined water import (values 0 and 1). `ReadLineResults3D` loops over `CountryLookup.Project3D.ec`. The project class is renaming these members: the stage list becomes `StageProperties`, and the other partials are being switched to that name too where they grow or shrink it in `UpdateStagePropertiesFEM` and `FRM_3DFEM`. So this file has to follow, or it won't build.

I'm doing a straight rename rather than adding an accessor or a compatibility alias. The aim is to drop the cryptic names entirely, and keeping an alias would leave two ways to reach the same list. The lookup stays keyed by `filec` exactly as before, and the `WaterAnalysis` comparisons are unchanged. The `ec` loop becomes `OwnerResults`, which is probably the same collection under a clearer name. I still need to check that it holds the same element type the loop body expects. I should also search the whole project for any remaining `.el(`, `.ec`, `.ej` or `.ch` uses that aren't part of this batch. A build plus one import of a staged model with each water analysis mode would confirm the behaviour is unchanged.